Two bugs in DebugCommand's debugging helpers. When an element has no type, reading the type name throws before the method can bail out. Bitmaps built from image blobs also break later when drawn or saved. Both paths should work without exceptions.

In the first helper, I fetch the element's type through GetTypeId and Document.GetElement. Then I read elementType.Name straight away, and only afterwards check `elementType is not ElementType t` and return. When GetElement yields null, the Name access throws a NullReferenceException before the guard can run. A null-conditional read keeps originalName null in that case and lets the existing guard return quietly. Moving the read below the guard would also work, but the null-conditional is the smaller edit and leaves the order of operations alone.

In BlobToBitmap, the `using` disposes the MemoryStream when the method returns. GDI+ needs the source stream for as long as the Bitmap lives, so later drawing or saving of the returned bitmap can fail. The fix is to leave the stream undisposed and say why in the doc comment. A MemoryStream holds no unmanaged resources, so leaving it for the GC is acceptable. Copying into a new Bitmap is the alternative, but it costs an extra allocation. Tests should cover an element with no type and a returned bitmap that can still be saved.